The memory-state checks in the MontageAppUT / GammeUT link persistence code still use the old state names Inexistant and Detruit. Those names no longer match the memory-state vocabulary the catalogue persistence layer is moving to (Nouveau, Sauvegarde, Indefini, Supprime, ASupprimer, …). So these guards are out of step with the rest of the layer and probably no longer build. When the link is written, the nested MontageAppUT should be cascaded under the same rules as sibling classes. It should be skipped only when its state is undefined or already deleted.

In this persistence class, three methods each end the same way when a parLienMontageAppGammeUT is persisted. If MontageAppUT is not null and its EtatMemoire is neither Inexistant nor Detruit, they call ADMontageAppUTPersistance.Ecrire with recursion disabled (false), passing baseCatalogue and cultureInfo. The related classes are being moved onto a single set of TypeEtatMemoire members. The ADCatalogue link classes now compare against Sauvegarde and Indefini. The TypeAppareilUT persistence class compares against Sauvegarde and ASupprimer. The old names here probably no longer exist on the enum, or at least no longer match the states the objects actually carry.

I map the meaning of each state, not its spelling. Inexistant meant an object with no valid state, so Indefini takes its place. Detruit meant already gone, so Supprime takes its place. I deliberately do not copy the TypeAppareilUT guard, which skips Sauvegarde and ASupprimer. That would change the behaviour: an object still marked for deletion would no longer reach Ecrire, and unchanged objects would start being skipped. In this class I only want a rename of the same two exclusions. Whether cascading should also skip Sauvegarde is a separate question I leave open. I apply the same edit in all three places and keep the null check, the Ecrire arguments and the recursion flag as they are.

Every other reference to Inexistant or Detruit across the solution still needs a look, because leftovers will fail to compile. A test should pin down the cascade on a link whose MontageAppUT is in each state. Indefini and Supprime must not trigger a write of the MontageAppUT. Nouveau, Sauvegarde and ASupprimer must still reach ADMontageAppUTPersistance.Ecrire. A null MontageAppUT must be skipped cleanly.